In the comparison grid that lists records by primary key, the Mismatches Only setting does nothing. Switching views only remembers the choice, and opening the grid always lists every record. Users must hunt through matched rows to find the ones that need review. This grid should behave like the other comparison grid. In Mismatches Only it shows just the records with a status that needs review, both when the grid opens and when the view changes. In Full it shows everything. Switching views should also start from all records, not from whatever an earlier filter left.

Today the paged grid owns three private routines: NewApplyFilter, ShowAllValues and SetDefaultFilter. NewApplyFilter splits the records that pass a filter into right record IDs and left-only record IDs. ShowAllValues fills a column's filter list from every page. SetDefaultFilter puts a Status filter across all pages. The other grid has none of this. Its load fills the filtered ID sets with every record, counts pages and builds page 0. Its ViewChanged only stores startWithMismatchesOnly, so nothing is ever filtered. Even in the grid that does filter, ViewChanged applies the default filter on top of the current filtered sets. If the default filter's column values come from those sets, and they probably do, a view switch after a narrowing filter would miss records.

I want both grids to run the same logic, without a second copy that could drift. The two classes probably share little beyond these pieces, so a common base class would be a large change. Instead I am moving the bodies into static helpers on PagedGrid: FilterRecords, ShowAllValues and SetDefaultFilter. Each caller passes in its own column values, MultiColumnFilter and DataGridView, plus the apply callback SetDefaultFilter needs. The existing grid then forwards to these helpers. The other grid gets the same forwarding methods, a ResetFilteredRecords step that restores every left-only and data record, and a ViewChanged that resets first. Its load then calls that ViewChanged instead of building page 0 itself.

The helpers need to keep a few details. In FilterRecords, a value with a right line counts as a right record, and a value with only a left line counts as left-only. Both use the line minus one. ShowAllValues must still cope with null values and treat a column with no filter as all checked. For tests, I would open the grid in Mismatches Only and check that only review statuses are listed. Switching to Full should list every record. After narrowing by another column, switching back to Mismatches Only should still show every mismatch. The record split in FilterRecords also deserves a direct test.